The Snakes codebase collects throwaway locals that name a value only to use it once: a cached target vector, a loop bound held in a temp, a split declaration and assignment, and an unused AIBrain variable. They add noise and compiler warnings. Inline them with no change in behaviour.

In the player's left-move check, a local tv holds Controller.TargetVector. The condition then reads tv.Length() but reads Controller.TargetVector.X directly, so the temp saves nothing and mixes two spellings of the same value. In the death handler, int tmp = 30 is set only to bound the blood-spawning loop. I fold both in: the condition reads Controller.TargetVector twice, and the loop runs to a literal 30. The count stays 30 and the condition keeps the same logic. Reading TargetVector twice is probably a cheap property, but that is worth a quick check.

The same cleanup applies in other files. I merge the MTV declaration with its assignment, drop the unused b2 while still constructing the AIBrain, remove a redundant float cast and this qualifier, inline getOutPosition() and the Level lookup, and merge tempPoly. Behaviour should be identical, so the existing gameplay behaviour, like the blood count and movement direction, is what to re-check.